The Google sign-in callback in the calendar client can hang if a connection opens but never sends a request line, because the stop timeout never interrupts the read. Sign-in also fails when Google returns `state` as the first query parameter, or anywhere other than right after an `&`. The callback should give up on a silent connection within the same limit, and accept `state` wherever it appears in the query.

Right now the loopback listener accepts a client with stopCallback.Token, then reads the request line through a synchronous StreamReader.ReadLine. The token only covers the accept step. A browser preconnect, or any client that opens a socket and sends nothing, leaves the read blocked with nothing to end it. I am switching to ReadLineAsync and registering cl.Close on stopCallback.Token for the length of the read. When the token fires, the socket closes and the pending read fails. That way the existing limit also covers this step, without a second timeout of its own. The token registration is disposed as soon as the line arrives.

The state check looks for the literal "&state=". That misses "?state=code=..." and similar orderings, so I will match "[?&]state=" + state with a regex. state is probably generated by us with URL-safe characters, but that still needs a look, because it goes into the pattern unescaped. Tests should cover a silent connection that is closed at cancellation, and a callback with state both first and after code.